The cube power helpers have meaningless names such as lij, lik, lio and lip. That makes power-tracking and pilot-seat code hard to read and easy to misuse. Callers should use self-describing names for cube cost, capacity modifier, pilot-seat check and megabot check. Behaviour must not change.

In LevelProgressionTracker, adding a cube adds PowerCalculator.lij(cubeType) to totalCubePower and fires onTotalChanged. It then reads PowerCalculator.lik(cubeType), and when that value is neither 1 nor 0 it multiplies powerMultiplier by it. Removing a cube subtracts the same cost and divides by the same factor. From that use, lij is the cube's cost and lik is its capacity modifier. I'm renaming them GetCost and GetCapacityModifier so the arithmetic reads as what it is.

The same helpers are reached through PowerLookup, CubeCatalog, CubeRules and CubeTypes. Every call site has to move together, including PlayerPowerTracker, BaseBonusTicker, MegabotPlacementChecker and BuildModeGuard. lio becomes IsPilotSeat and lip becomes IsMegabot. I'm keeping the calls and conditions exactly as they are, including the skip on 0 or 1 and the symmetric multiply and divide. Only names change. I still need to check the remaining callers, and the project has to compile. A test should add and then remove a cube with a non-unit modifier and confirm that totalCubePower and powerMultiplier return to their starting values.